In the Meeting Scheduler settings page, pressing Save or Cancel throws the user out of the section they were editing. After saving or reverting a host or meeting type, they have to find it again in the section list. The page should stay on the same section.

Both Save and Cancel finish by rebuilding the page through Apply, passing resetSections: true. Save uses the settings the server returns, and Cancel uses the settings deserialized from _savedJson. The reset is probably what loses the current section. Each SectionNode carries a Kind and, for hosts and meeting types, the Item it opens, but the rebuilt DTO holds new objects. So Apply has to find the matching node in the new list, likely by kind and the item's identity rather than by reference. I plan to replace the flag with keepSelection and have Apply look up the same section again after the rebuild. Apply's body and its other callers, such as the load path that OnLoaded now triggers, still need a look so the first load keeps its current behaviour.

There are edge cases. The host or meeting type may be gone after the rebuild. For example, Cancel drops a newly added one that was never saved, or the server removes one on save. Then the selection has to fall back to a fixed section, not point at a dead node, and _current has to stay consistent. A test should save while a meeting type is open and check that it is still selected. It should also cancel with an unsaved new host selected and check the fallback.